The quest-battle tests stop at the sortie. They check that the player can start a mission, but nothing covers what happens next. No test shows that the single-player battle actually opens with the team under the player's control, that a clear reaches the result screen, or that the result applies what the server grants. That means the clear gold, the part reward, the first-clear blueprint, the mission status changes and the unlocked next mission are all untested. The walk from the result back to the quest list and then MyPage is untested too. That path is the core game loop, and a regression anywhere in it would go unnoticed.

The test class already holds step arrays for the path to a battle: ToQuests, ToMissions, ToSortie and Sortie. Its existing tests assert server-side state on the player after sortie or cancel, for example quest_en and playing_mission. Those tests stop once the scene is OfflineAction or once it is not. Nothing drives the battle itself. The reason is probably that the battle opening depends on prefab tweens and animation events that never fire on their own in this harness, so the game stalls before the player can move.

I don't want to hack the scene. I'll reproduce the opening the way the game itself ends it. That means a sequence of clicks on the callbacks those tweens and events would call, with frame waits in between: ConditionsPresented.ConditionsMoveEnd, the leader's words move end, ConditionsPresented.NextProgress, the leader's words hide end, then MissionStartPanel.OpenWindowFinish and WindowFadeOut. I'll keep it as a named Opening array beside the others, so the test reads like the existing ones. For the clear, I could fake a result or poke the server directly. The game already has MissionManager.ForceMissionClear as a debug path, though, and going through it exercises the real count-down, fades and mission_end request. I'll follow it with a long frame wait, 900 frames, so the result screen has the server's answer before I assert anything.

Both new tests need the same setup, so I'll add a ToBattle helper. It goes to MyPage as Amuro and runs the whole chain, ending with Opening. Since it returns the GameRun, callers can keep their using blocks.

The first test checks that the battle really started. The scene is OfflineAction, the quest data is 10010001, PilotPlayer.PlayerController is non-null (the leader's unit is spawned and controlled), and SpecialPause is not paused. After Clear it checks that StorageData's mission result has clear equal to 1 and that the scene is MissionResult. Asserting the controller and the pause flag matters here. Without them the test could pass while the opening is still stuck.

The second test pins the rewards against the server's player record. Before the clear I capture gold and the count of part 3001. Afterwards I expect playing_mission back to 0, gold up by 300 and that part up by 2. I also expect blueprint 5001 present as the first-clear reward, mission 10010001 at status 3 and 10010002 at status 2, and the screen to show "クリア報酬". Capturing the values before the clear avoids depending on the seed's exact starting amounts. For the part count I'll use Single, which also asserts the entry exists. That needs System.Linq at the top. Then I'll follow the UI. MissionResult.OnSkip should surface the new-mission notice containing "Second Sortie". Tapping its button should land on QuestSelection with the client-side save data for 10010002 at status 2. The MyPage shortcut should then show the updated money. That last check makes sure the client, and not only the server, picked up the reward.

One risk is that the frame counts are empirical. If the game's animations get longer, these tests fail on timing rather than logic. The assertions about the scene and controller at least make such a failure easy to read. Nothing else in the code needs to change, because all of this lives in the test file.